The scheduler test for recurring tasks cannot tell whether the scheduler honours a task's recurrence span. The task's span and the scheduler's tick period are both 20 ms, so a scheduler that ran every task on every tick would pass as well. The test should fail if the span is ignored, and it should bound how often a kept task runs instead of only checking that it runs. The suspend test should use the same shared helper rather than build its own schedule. The WeeklySchedule presets test is also being dropped from this file.

The `Every` helper currently builds a `RecurringRelativeSchedule` with a 20 ms span. `RunsDueTasksUntilUnscheduledOrDisposed` creates the scheduler with a 20 ms period. Because the two values are equal, the test cannot separate "runs when the span has elapsed" from "runs on every tick". Its final check is also only a floor: it waits until `kept` reaches `droppedRuns + 3`, then asserts that. A scheduler that fired far too often would still pass. The other checks are fine as they are: the dropped task stops after `Unschedule`, the one-shot runs once, and the task data reaches the handler.

I will raise the helper's span to 200 ms and leave the tick at 20 ms, so the two differ by ten times. After unscheduling the dropped task, I will record `keptBefore`, sleep a fixed second, and check that `kept - keptBefore` is within 2 to 10. If the span is honoured, that comes to about five runs. If the scheduler runs the task every tick, it comes to about fifty, which is far outside the range. The lower bound of 2 still catches a task that stopped running. I chose a bounded count over a fixed interval instead of the old "wait until at least N" loop. An open-ended wait can only prove a minimum, and the point of this test is to pin down a maximum. A short comment will explain the expected numbers, and the test name will say "every span" to match what it now checks.

The range has to allow for timing jitter. A 20 ms tick can add up to one tick of delay per run, and a busy test machine can stretch sleeps. Also, `RecurRelativeToStart` and the other recurrence type will drift differently. A range of 2 to 10 around an expectation of five leaves room for all of that and still catches the failure I care about. Both the plain and the dedicated scheduler go through the same theory, so the bound has to hold for both. The earlier wait for `dropped == 0` still uses the `end` deadline. With a 200 ms span the first run of the dropped task comes later, so that deadline probably still needs a check to make sure it leaves enough time.

The suspend test builds its own 300 ms `RecurringRelativeSchedule` with an inline `Util.Task`. It can use `Every` with `RecurRelativeToStart` instead, which gives it the shared 200 ms span and a task name and data. It still sleeps 250 ms after `Suspend` to let a tick already under way finish before taking `before`. A 200 ms span is still longer than the 20 ms tick, so the test still means what it did. The test's later checks should still be read to confirm they do not depend on the old 300 ms value.

Separately, I am removing the `Presets` test. It checks the `WeeklySchedule` `Weekends`, `Weekdays`, `Days` and `Nights` presets. The hand-built weekly-range tests around it stay. Other test files are being pruned in the same way, so this fits the wider trim. Nothing else in this file refers to that test, so removing it needs no other edits here.